The evolution list builder loops over the values of EvolutionKind, but its locals have generic names. The array is called `array` and each value is called `item`, so it is hard to see that the loop walks measurement kinds. Other page models are getting the same clean-up, and this loop should read clearly too, with no change in behaviour.

The loop takes Enum.GetValues(typeof(EvolutionKind)) and walks it by index. It casts each element and uses its string form for three things: the store lookup GetLastMeasurementByUserIdAndKindAsync, the "poids" check that picks kgs over cms, and the upper-cased Kind on the zero placeholder row. All of that goes through a variable called `item`, taken from a variable called `array`. The names say nothing about what the values are. I want to rename them to `kinds` and `kind` so the unit choice and the lookup read as decisions about a measurement kind. The sibling page models are dropping names like `tabb`, `_list2`, `nutri` and `exs` in the same way.

This is a pure rename. The loop bounds, the ToLower comparison against "poids", the ToUpper on Kind, and the placeholder fields all stay as they are. I am leaving the indexed for loop alone rather than switching to foreach, to keep the change minimal and keep row order obviously tied to declaration order, as the comment says. Both names are local to this method, so nothing outside it needs updating. I only need to catch the declaration before the loop and every use in the loop header and body. Existing behaviour tests should still pass unchanged: one row per kind, kgs for poids and cms for the rest.